The scale-rectangle code in this windowless component no longer builds. Multiplying the master's coordinates-per-meter values by the map distance now gives a double, and the float-based rectangle constructor rejects it. It should compile again and still produce the same rectangle.

The code builds a BriveVik.Drawing.RectangleF at the origin, sized fMapMeter in master coordinates. Its width is this.Master.CoordinatesPerMeterX * fMapMeter and its height uses the Y value the same way. The "f" prefix suggests fMapMeter is a float. The coordinates-per-meter properties are probably double now, which makes each product a double. C# has no implicit narrowing from double to float, so the RectangleF constructor call fails.

I'll keep the double multiplication and cast each product to float at the call site. The arithmetic keeps full precision until the last step, and RectangleF stays as it is. Cutting the properties back to float would undo a wider type change that other code probably depends on. For realistic scale values the float result should match what the code produced before, apart from the precision gained in the product. Any other callers that feed these properties into float APIs still need a look. A test should confirm that 100 m at 0.5 units per meter yields a 50 × 50 rectangle.